When a page's RTF text element is drawn through the plain-text route, the text always comes out in 12-point black Arial, whatever the customer chose. The typeface, size, bold or italic and colour set in the editor are lost. The page then no longer matches what was typed, which shows most on printed or exported album pages. The text should be drawn in the font, size, style and colour that the RTF text starts in. Where the RTF does not say, it should fall back to what it does today: Arial, 12 points, black.

Today the fallback branch for RTF text elements calls DrawText with the plain text (SimpleText, or RtfToPlainText of the RTF) and a hard-coded new Font("Arial", 12) in Color.Black. All formatting in text.Text is dropped. That Font is also never disposed, so each draw leaks a GDI handle. DrawText takes a single font and colour, so the realistic goal is the formatting the text starts in, not per-run styling.

I'll add a small helper on this utility class that reads the RTF's opening control words. Loading the RTF into a RichTextBox and reading SelectionFont and SelectionColor would be more complete. But that creates a control on a drawing path that probably runs off the UI thread, and a few regexes over the header cover what one font and one colour need. First I strip the destination groups that would confuse the scan: \*, fonttbl, colortbl, stylesheet and info, allowing one level of nested braces. Then I take the run of leading whitespace, braces and control words before the first real text. From that run I read \fN, falling back to \deffN, and look the font name up in its font-table entry. I read \fs as half points, defaulting to 12. Bold and italic count only when \b or \i is not followed by a letter or 0, so \b0 and \bin do not turn bold on. Colour comes from \cfN, or entry 0 without one. It is read from the colour table split on ';', and an entry with no \red\green\blue is the "auto" colour and becomes black.

Edge cases: a null RTF must behave like an empty one and give the old Arial 12 black. An index past the colour table, including the empty piece after the last ';', falls back to black. A missing font entry falls back to Arial, and the name is trimmed of stray spaces. A font the machine lacks is left to GDI+ substitution. At the call site, the returned Font goes in a using block so it is released after drawing.

A test should draw a page with an RTF text element whose header sets a non-default font, size, bold and a colour-table colour. It should check those values are used, and that plain RTF with no formatting still yields Arial 12 black. The album test helper MakeAndOpenAlbum has to become internal so the new customer-path tests can reuse it.